When building the current account's user profile, the code asks the parameters factory for "own data" treatment. What it really needs is the user's thumbnail photo. The request should say that directly, so the signed-in user's own photo is reliably included in the returned account info.

Today, after resolving the caller's directory object through `SidDirectoryObjectKey` and `objectProvider.GetObjectAsync`, I build DTO parameters with `createDirectoryObjectParamsFactory(null, isForOwnData: true)`, and a comment justifies it because the object belongs to the caller. The flag is vague about what it does. Probably its real effect here is making `ToDtoAsync` include the thumbnail photo for the caller's own object. The factory is being reshaped so that callers ask for the thumbnail explicitly with `fetchThumbnailPhoto`. So this call site passes `fetchThumbnailPhoto: true`, and the comment goes away because the argument now explains itself.

Other callers of the factory will need the same update, and I still need to check each of them, along with the factory's definition and its delegate type. I shouldn't assume every former `isForOwnData` caller wants the photo.

A test should pin down that the account's `User` DTO carries the thumbnail photo. The `DirectoryObjectNotFoundException` path should behave as it does today.